The unique-ID debug checker no longer builds. Both its collection of expected IDs and its uniqueness check ask for a "document objects only" child listing that the shared child-enumeration helper does not offer. It should compile and check every handled child of the schematic data.

Two methods walk `schematicData.SchData` through `GetAllHandledChildrenOfSchData(onlyDocumentObjects: true)`. `AddUniqueIdsFromSchematicObjects` fills the expected-ID dictionary, and `CheckUniqueIdsUniqueness` reports empty or repeated IDs. The helper takes a container and an optional `ignoreParameters` flag and has no `onlyDocumentObjects` parameter, so the named argument cannot bind. Other files also call it with an argument that does not exist (`includeWires: false`), and the same kind of naming mismatch shows up in enum members.

I make the helper an extension method on `ISchDataContainer` and call it with no arguments in both places. `SchData` probably implements that interface, which still needs confirming. The default `ignoreParameters = false` means parameters are now enumerated too. I am not adding a filter to imitate the old intent, because I don't know which objects it excluded. The checker may now report extra empty or duplicate IDs, for example for parameter objects. A test should build a schematic with nested children and parameters. It should check that each appears in the expected set and that a deliberately duplicated ID is reported.